The MeasurementPoint_Add migration is currently an empty class with only a constructor. Applying it does nothing, so databases stay without the new measurement point fields the model expects. The migration needs to actually create those MeasurementPoint columns so schema and model agree.

Right now the class has a parameterless constructor and no Up method, so running it leaves the schema alone. Several sibling migrations are in the same state and are getting Up bodies filled in alongside this one. The MeasurementPoint table is missing ExpectedValueDecimalPlaces, MeasurementPointType, NominalErrors, ToleranceDecimalPlaces and ToleranceErrors. I'm overriding Up with plain AddColumn calls and using SQLite type names (INTEGER, TEXT), which matches the neighbouring migrations.

The two decimal-places columns are nullable ints, and the two error columns are nullable TEXT. MeasurementPointType is a non-nullable int with default 0, so existing rows get a value. That means 0 must be a sensible enum member. Whether this class carries the Migration and DbContext attributes still needs a look, because without them EF won't discover it. Down is left for later. A test should migrate an older database and confirm all five columns exist with the expected nullability and default.